GetText always hands back some text. When a key has no translation it returns a placeholder string, and callers cannot tell that apart from a real translation. Callers such as tests or code that needs a guaranteed string should be able to ask GetText to fail loudly on a missing key. The default behaviour should stay as it is for everyone else.

Today GetText calls Find, keeps the out string and throws the TranslationResult away. On a miss the caller gets the placeholder, for example "Nope not found (in Other.de-DE)". A caller who wants to tell a real miss from a real translation either gets fooled by that or has to call Find directly and check its TranslationResult. I'll add a throwException parameter that defaults to false. When it is true and Find returns TranslationResult.None, GetText throws KeyNotFoundException, using the placeholder as the message and StoreFileLine for context. An English fallback still counts as found, because only None triggers the throw. Putting the default last keeps existing call sites compiling.

The ITranslator interface declaration and its doc comment need the same parameter, and any other implementations probably need a look. A test should pin down that the default still returns the placeholder and that throwException: true throws KeyNotFoundException for an unknown key.